The tuple wrappers in the VallaRel namespace build their underlying .NET Tuple objects by calling Activator by its short name. That only works as long as nothing else called Activator is visible in the VallaRel namespace. We want a type of that name there, and the bare references would then bind to it or stop compiling. The wrappers, and the other generic wrappers that create instances the same way, should keep compiling and keep creating the same CLR objects whatever names the project itself declares.

Each tuple wrapper's private construction helper builds a closed type with MakeGenericType on Tuple<,,>, Tuple<,,,> and so on. It then calls Activator.CreateInstance with the argument array, or with no arguments when the array is empty, and wraps the result in a ClrObject. The type fields are assigned only after creation succeeds. The call is written as a bare Activator, so the compiler resolves it by name lookup from inside namespace VallaRel. Members of that namespace are checked before the System import. If a VallaRel type named Activator exists, or is about to be added, it probably shadows System.Activator and the call breaks.

The narrowest fix is to write System.Activator at every call site. The files already write System.Type in places, so this matches how they guard other names. A using alias at the top of each file would also work, but it is easy to miss in one file and it hides the intent. Renaming the project's own type would push the problem onto its callers. Behaviour stays the same: the same overloads are called with the same arguments. Empty args still takes the parameterless path, which is never reached from the public constructors. The ordering of the type-field assignments does not change either.

The same pattern appears in many wrappers: Action arities, comparison objects, SortedDictionary, ArraySegment, ObservableCollection-style types, Task-related wrappers and more. Each one needs the same qualification, and I still need to search the whole project for any bare Activator left over. A test should construct each tuple arity through its public constructors and check the items read back. The key check, though, is that the project compiles while a VallaRel-level Activator is present.